The device-command class has built up a lot of noise: intermediate variables that are used once, casts to types a value already has, an object created and never used, and a read result that is set up and then overwritten straight away. Compilers and analyzers flag much of this, and it makes the file harder to read and review. I want these spots cleaned up so the code says what it does directly. Behaviour must not change in any way: error text lookup, the transferred-file lists, image upload, the CRC, directory listing and HID reads all stay as they are.

This is a readability pass with no change in behaviour, so my first job is to list the spots that carry nothing. In ErrorText the int code goes through Enum.ToObject and then a cast to PWG_ERROR before GetEnumDefaultValue. A direct cast of the int to PWG_ERROR gives the same value, provided the enum's underlying type is int, which I should confirm. In Upload_Image, LoadedBitmap is copied into an Image local called img that only supplies the width, height and draw source. I can use LoadedBitmap directly. The Rgb565 bitmap, the draw rectangle and the later RotateFlip stay the same.

The three loops that build transferredFiles for the packet, protocol and language files each copy the file's Name into a temporary tt first. I can use fileI.Name, prtFile.Name and fileLanguage.Name inline. The bytes written and the index arithmetic stay exactly as they are. The ';' separator and the CR and LF bytes stay too. I notice these lines copy string Length characters' worth of UTF-8 bytes, and for non-ASCII names that is not the byte count. That deserves its own look rather than a quiet fix inside a cleanup that promises identical output.

Between those loops a CommonResources.CommonFunctions instance named cf is created and never used. Removing it is right only if its constructor has no side effects the code relies on. I still need to check that constructor before I delete the line. If it does something meaningful, the fix belongs elsewhere.

Several casts look redundant. The result of CRC32.Calculate is cast to UInt32 before it goes into crc. If Calculate already returns UInt32, which is probably the case, the cast is noise. The compiler will tell me if I am wrong. The two places that compute tx_size from Message.Length + 3 cast Length to int, but Length is already int. In the directory listing, Fd.Name.ToString() is called and the result is then split on '\0'. If Name is a string, as the Split call suggests, ToString does nothing. I can fold this into one well-named local and still skip "." and "..". In the HID read helper, reader is built with NoDataRead and then replaced by the Read call on the next statement. That first value is a dead store, so declaring reader from the Read result keeps the WaitTimedOut check and everything after it the same.

The other way would be to leave all of this alone and silence warnings through configuration. That hides the noise without making the code clearer, and it could mask real warnings later. Inlining keeps each edit small and local, so a reviewer can check every one by eye. I am not moving methods or renaming public members, because other files depend on this class and the point is zero risk.

Tests should confirm nothing moved. ErrorText should return the same text for known codes and fall back the same way for an unknown one. The transferred-file buffer for a sample set of files should be byte-for-byte identical. Upload_Image should produce the same pixel data. The CRC of a known buffer should not change. Directory parsing should still drop "." and ".." and strip at the first null. A HID read timeout should still produce the one-byte answer.